Under Mono, the user lists in the conference views lose track of participants. When a user joins, leaves or changes status, lookups by user id fail, so rows are not found, updated or removed. The lists should behave on Mono as they do on .NET.

Each user row is a ListViewItem, and today the user id goes into item.SubItems[0].Name. A comment in this file says this also sets the item's own Name, and findItem and onUserJoint compare against that key. On .NET the first sub-item and the item share one Name. Mono keeps the two apart, so the item's Name stays empty and every lookup by id misses.

I could change findItem and onUserJoint to read the first sub-item's Name. The simpler fix is to assign item.Name directly, which works the same on both runtimes and leaves the lookups alone. The Tag on sub-item 0 still holds the online flag and stays where it is. The stale comment about sub-item 0 should be reworded. The same pattern appears in three other list-building spots, in other views, and I will fix those too. A test should add a user to the list and then find and update that row by id under Mono.